Ability_Upgrade, the Engineer's Upgrade ability, is hard to read and review. Its local variables have meaningless names like `num` and `array`. It keeps an extra alias of the player array. It compares booleans against a local `flag` that is always true. Anyone checking the TU cost formula, the rank-based stats or the per-ally stacking has to decode this noise first. Sibling abilities such as Weapon Specialist, Whirlwind and Vanish have the same problem. I want this file to read clearly, with descriptive names and direct boolean checks, and in-game behaviour must stay exactly the same.

Ability_Upgrade works, but it is cluttered. CombatStart declares `bool flag = true` and later tests `_caster.GetIsAlive() == flag`. The Engineer search loop copies `playerArray` into a second local, `array`, and walks it with a counter called `num`. SetLeveledStats copies its `points` parameter into `num` before branching. GetTuCost stores its result in `num`. The ally loop that applies EFFECT_Upgrade also aliases `allies` as `array` and bounds the loop with `num`. It is unclear why it was written this way. None of these extra names carry any meaning, and they make the comments about formulas and edge cases harder to check against the code.

I will treat this as a rename-and-simplify pass that must not change behaviour. Comparing a bool against a local that is always true is the same as testing the bool, so `_caster.GetIsAlive() == flag` can become `_caster.GetIsAlive()`, and `flag` can go. Reading `array` instead of `playerArray` or `allies` is the same object reference, so I can index the original variables and drop the alias. `num` in SetLeveledStats is just `points`, so the branches can test `points` directly. In GetTuCost, `num` becomes `tuCost`, and the formula and the floor of 5 stay character-for-character. The loop counters become `i`, with a `length` bound where a cached length is used.

I considered going further and rewriting the while loop in CombatStart as a for loop, or the ally loop as a foreach. That would be tidier, but it alters control-flow shape in a file whose behaviour I only want to preserve. The sibling files are getting the same narrow treatment of renames and alias removal, so I will keep this one consistent with them. I will also leave the existing comments alone. They describe real quirks worth keeping visible: the cast that assumes every player slot is a PlayerCharacter, zero points showing rank-one values, points above 3 leaving stats unchanged, and the integer division in the TU formula.

The edge cases to watch are the ones the comments already describe. The Engineer search must still skip null slots and stop at the first Engineer. The cast on non-null slots stays unguarded, and I am not touching that here. The `(bool)_caster` check before GetIsAlive stays. In the ally loop, null allies are still skipped with `continue`. The stack computation, the removal of old effects and the AddComponent call must keep targeting the same ally, now reached through `allies[i]`. The loop variable `i` is declared outside the for statement in that method, and that stays as it is.

Beyond this file, Ability_WeaponSpecialist, Ability_Whirlwind and Ability_Vanish get matching cleanups. Those cover renaming `num`-style TU locals to `tuCost`, `tuMod` and `tuCap`, renaming enumerator locals to meaningful names, and removing the same `flag` comparisons. Other abilities probably share these patterns and still need a look. The subclasses or callers of these overrides should not need changes, because no signatures move.

Tests should pin behaviour that must survive the cleanup. GetTuCost with `_tuMod` 1 and a weapon cost of 42 should give 40 plus the caster modifier, and never less than 5. SetLeveledStats at 0 and 1 should give the rank-one values of 0.05, 3 and 0.01, and 2 and 3 should give their own values. A value above 3 should leave the previous stats untouched. CombatStart should pick the first Engineer among mixed and null slots. The upgrade application should still leave one effect per ally, with the stack capped at `stackMax`.